Many public properties on the gameplay classes have names that say nothing about what they hold, such as `Int32_0`, `Int32_2`, `Boolean_1`, `Player_0` and `WeaponData_1`. Anyone reading or changing code that touches the weapon state, bullet count, magazine size or owning player has to look up each getter to learn what it means, and mistakes are easy. I want these members on `Weapon`, `Player` and related classes to have descriptive names. The runtime tests must keep checking exactly the same fire and reload behaviour as before.

Today the runtime test helper `MakeWeapon` builds a weapon and attaches its holder through `Player_0`. It then calls `InitWeapon` with `WeaponData_1`, taken from the object that `DataManager.GetWeaponTableData(name)` returns. `Cycle` reads the weapon's current state from `Int32_0` and the bullet count from `Int32_2`, and it records "state bullets" strings until the weapon is back in `IDLE`. The magazine test builds its expected "IN n, IDLE n" string from `Int32_1`. On `Weapon`, `Int32_0` is the current state and `Int32_1` is commented as the magazine capacity (弹夹容量). `Int32_2` is probably the current bullet count, because the UI shows it as the current-bullet label next to `Int32_1` as the maximum. Nothing in these names carries any meaning beyond type and index, and that is the whole problem.

I am renaming the properties at their definitions instead of adding readable aliases next to the old ones. Aliases would leave two names for every value and would not stop new code from using the opaque ones. On `Weapon` the names become `State`, `MagazineCapacity`, `BulletCount`, `Player`, `WeaponData`, `IsAiming`, `IsIdle` and so on. On `Player` they become `Weapon`, `ScopeSight`, `IsAttacking` and similar. The table-data member the test reads becomes `CurrentData`. That is a different member from `Weapon.WeaponData_1`, which becomes `VisionWeaponData`, so I must not mix the two up.

A few names need care. The event-state property cannot simply be called `EventState`, because `Weapon.EventState` is already the nested enum that `Cycle` uses, so I am using `CurrentEventState`. Naming a property `WeaponData` with the type `WeaponData`, or `Player` with the type `Player`, is legal in C#. I still need to check that nothing in those classes becomes ambiguous. `Player` has its own `IsIdle`, separate from `Weapon.IsIdle`, and callers must use the one they mean.

Every caller has to follow: the UI controller, the camera's shake value, the sight's charging flag, the reticle alpha, and probably more files beyond these. The tests only get the mechanical renames. Their expected strings and loop bounds stay as they are. That way the test still pins down that a weapon goes IN then IDLE at full capacity, and that shoot and load cycles produce the same state and bullet sequences as before.